When a call to the application server times out, the client quietly reconnects and sends the same request again. For write operations such as AS_ApplyUpdates and EjecutarSQL, the server has usually already done the work but answered late, so a single client call can apply the same changes twice. A login that times out also reports success. A timeout should reach the caller as an error and the request should never be re-sent. The caller can then reconnect on purpose and check what actually happened. Tests need to show that a slow server's write lands exactly once.

Right now AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer to build a new channel, and issue the same call again. A WCF timeout only means the client stopped waiting. The server may still finish the request, so the retry runs the update a second time. The login path has a similar problem. It catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and then returns 0. The tests treat 0 as a successful login, so a failed login looks like it worked.

I could make the server-side operations idempotent or raise the timeout. Neither removes the cause, because the client cannot know whether a timed-out write went through. So I will drop the retry. Both methods will throw a COMException built from the exception type name and the message, which matches how their other failures already reach the COM caller. The login catches will return 1, as an empty user already does. The caller then decides whether to call Set_Appserver and log in again. Set_Appserver currently just replaces com with a fresh channel and leaves the old one, which is probably faulted after a timeout. I will Abort the existing channel through IClientChannel when com is not null before creating the new one.

To test this, the test server needs a way to answer late. I will give AppServer a Demora delay and reset it to 0 in Dispose, so one slow test does not slow down the others. On the client side I will lower the operation timeout on the private com channel, reached via reflection as IContextChannel, to one second, and set Demora to 2000. The server then answers after the client has given up. The helper has to be called after login, because it changes only the channel that exists at that moment.

The tests should cover three things. First, a slow AS_ApplyUpdates on the "Lenta" provider throws COMException. After Set_Appserver and a fresh Login, AS_GetRecords on "Lenta" returns only "una vez", which proves the write happened exactly once. Second, a slow EjecutarSQL throws COMException. Third, the reconnect-after-restart test should use an applied update on "Reconexion" and read it back with AS_GetRecords. That covers login replay and checks the written row. A second restart after an empty login must still fail with "Usuario vacio".